The test classes for the purchase-receipt and sales-shipment slips (仕入入庫伝票Tests and 売上出庫伝票Tests) each keep an identical private copy of the helper that types a value into a control and commits it, as if a user had moved to the next field. This duplication should go: one shared definition that every form test uses, so the behaviour cannot drift between copies.

Today 仕入入庫伝票Tests and 売上出庫伝票Tests each declare a private 入力(c, text). It sets c.Text and then calls WriteValue on the control's "Text" binding. That mimics a person typing and then leaving the field, so the value reaches the bound row. The two copies match word for word. Any new form test would have to paste in a third one, and a fix to one copy would quietly miss the others.

The TestSupport module already holds shared Public helpers, so I move 入力 there as a Public Sub and delete both private copies. Because the method name and signature stay the same, calls inside 明細を入れる and the other tests still resolve without edits. I reword the comment to say "行" instead of "伝票", because the helper is generic now. It still expects a "Text" binding on the control and throws if there is none, which is what the old copies did. I should check that no other test class defines its own 入力, or the call would be ambiguous. Nothing new needs testing; the existing tests only have to build and pass the same way.